In the dataset classes, the MethodBlobsDataset constructor takes a cryptic parameter name, `methid`, and the SQL-building methods store the built string in a throwaway local just to return it. This is a tidy-up for readability, with no change in behaviour: parameter names should say what they mean, and the pointless locals should go.

The `MethodBlobsDataset(int methid)` constructor assigns `methid` to the `methodID` field. The abbreviation is needlessly opaque next to the list overload's `methodIDs`. I'll name the parameter `methodID` and write `this.methodID = methodID`, because the parameter now shadows the field and only the qualifier keeps the assignment from being a self-assignment. That is the one edge case that matters here. Callers pass the argument by position, so they probably don't change. Any named-argument call `methid:` elsewhere still needs a look.

The SQL method here, like its siblings in the other dataset classes, copies `builder.ToString()` into `sSql` or `sqlString` and then returns it. Returning the call directly gives the same string. The same cleanup applies across the related files, along with fixing typos such as `excepionsList` and dropping redundant casts. A test should pin down that the generated SQL text and the stored method ID are unchanged.